Automatic row naming can hand out a name that is already taken. If "Wand" exists but "Wand0" is free, a new row is still called "Wand". A tenth suffix such as "Wand10" also collapses to the bare "Wand". Generated names must always be unique.

MacheNamenGültig appends 0, 1, 2 and so on to the cleaned base name until positionViewModel.IstVorhanden reports the candidate as free. Afterwards it strips the suffix back to the bare base name whenever the result ends in "0". That check looks at the text, not at which attempt won. So "Wand10", "Wand20" or any free candidate ending in 0 turns into plain "Wand". The bare name is also never checked against the list, so it can collide with an existing row called "Wand".

I am replacing the string test with two conditions. The first free candidate must be the very first one (i == 0). No entry in PositionsListeTA other than PositionDataGrid.SelectedItem may have ItemName equal to basisName. I exclude the selected row so a row keeps its own plain name when it is renamed. I am probably not changing IstVorhanden itself, since other callers may use it. I also need to update the doc comment. Tests should cover three cases: "Wand" already exists and "Wand0" is free, which should give "Wand0"; "Wand0" through "Wand9" are taken, which should give "Wand10"; and nothing is taken, which should give "Wand".